The test for the "Manage Settings" link opens it through an inline reflection call. That call looks up and invokes OnClick on the link's own type, and it searches the form for the link twice. Tests should be able to click a link the same way they click a button, with one helper that works under Mono, where LinkLabel has no PerformClick.

Right now the test casts the found control to Swf.LinkLabel. It calls GetType().GetMethod("OnClick", Instance | NonPublic) on that runtime type. It then runs TestEnvironment.Find a second time to get the target for the Invoke. The test helper TestEnvironment.Click only handles buttons. It casts to Swf.Button and calls PerformClick. That is why the link test needs its own reflection. I'll let Click match either a Button or a LinkLabel by text. A button still uses PerformClick. Anything else gets OnClick, looked up on typeof(Swf.Control) so the method comes from the base class. The test then shrinks to one line: Click(form, "Manage Settings").

One edge case: if a button and a link have the same text, Find returns whichever comes first in Descendants. The test still has to prove that the settings dialog opens from the link. Closing the form afterwards must leave the target combo on "French".